In the poster puzzle in view 28, leaving and coming back resets the number rolls but leaves posters stuck on the desk spots. Earlier placements and the order counter carry over, so a fresh attempt can't match the 3275146 sequence. Returning should give a clean board with the posters back in hand.

The block that runs on re-entry to view 28 resets the Obj_28_Number_* rolls with SetNumber(0) and stops there. PosterInput1Btn keeps the values from earlier taps, the PosterNot renderers for placed posters stay visible, and Prog_Gimmic_PosterInputOrder_Flag keeps counting from wherever the player left off. So a player who pastes two posters, walks to view 21 and comes back can never produce the correct order. I'll reset everything at the same point as the number rolls: loop over the seven PosterNot objects, hide the renderer only where Prog_Item_Poster_Flag[i] says the poster is owned, set every PosterInput1Btn slot to -1, zero the order flag, and call Dis_ItemGet(0) to show the posters back in the item bar. Gating on the ownership flag matters because posters the player doesn't have must not change visibility.

For the test, I'll extend the ending-order test. It pastes at slots 0 and 1, leaves to view 21 and returns, then asserts PosterInput1Btn is all -1 before entering 4,1,0,5,3,6,2 and checking the expected 3,2,7,5,1,4,6 result. Separately, Ending.Start should guard the lookup of "UI" against null so the scene can load without it during tests.